Several names in the Shearing pasture code are misspelled: GetPastureContrl, IsShiled, TimeSpanSecends, and a local pasturObject. The typos make the API hard to search for and easy to mistype. Correct the spellings across the project, with no change to behaviour.

In this file, two callbacks run after the map moves to a pasture. Both look the pasture up again with mapSceneManager.GetPastureContrl(pasture.NickName) and show the overlap error when the result is null. The method itself matches by nickname, takes the first match and returns null when nothing matches. Only its name is wrong. I rename it to GetPastureController and update every call site: these two, plus the one that retargets the player's own pasture. I could add a forwarding alias that keeps the old name, but that would leave the misspelling in the API. A straight rename is cleaner, and the compiler will flag any call I miss.

In the same pass, IsShiled becomes IsShield everywhere it is read or set. TimeSpanSecends becomes TimeSpanSeconds, and pasturObject becomes pastureObject inside Create. I still need to check whether IsShiled is filled in by name from serialized data, because the rename would then break that mapping. I also need to check for any reflection or string lookups. No test should need new assertions: the project must build, and the null-lookup and shield paths must behave as before.